Once a burst series has started, the burst attack stays open as long as burst points remain, even when every living player able to burst has already burst in this series. The turn then stalls, waiting on a follow-up burst that nobody can make. A series with no one left to follow should close, so that the turn moves on to the enemy.

Right now, after the history reset, CanExecute is recomputed only when BurstGauge.BurstPoint emits. The rule is: the gauge is at max, or a burst has already run in the series and points are above zero. That rule never checks who is left to act. When two players have both burst and points remain, CanExecute stays true, so the battle goes on treating the series as open. The second condition also depends on BurstAttackExecuteList, and nothing recomputes when that list changes. I'll move the rule into a private UpdateCanExecute. The continuation branch will also require at least one entry in BattleManager.Players whose BurstAttack is non-null and CanExecute, and whose deck position is not in the history. The full-gauge branch stays unconditional.

A subscription on the points alone isn't enough. The same BurstPoint subscription still drives the method, and it also needs calling after a position is added to the history and after the history is cleared. That way the flag follows both inputs. I'm assuming the player list and the BurstAttack.CanExecute check cover "alive and allowed"; probably worth confirming what that property covers. The test should use two players: one lone burst hands the turn to the enemy, and when both burst in a later turn with points left, the turn still moves on.